Running the tool with "close" when no mpc player is open makes it crash instead of quietly doing nothing. Also, when several mpc-named processes exist, the one picked may have no visible window. Both cases should be handled gracefully.

Right now getProcess falls through to returning a new, empty Process when nothing matches, and the "close" branch calls Kill on it, which throws because that object is not tied to any real process. I would rather getProcess return null in that case and have the caller use a null-conditional call on Kill, so "close" with no player running simply does nothing. Returning null is plainer than building a placeholder object. Other callers of getProcess may also need a null check; I still need to look for those.

The window-handle loop takes any process whose name starts with "mpc" and keeps the last one enumerated. A helper or background mpc process with a zero MainWindowHandle can overwrite a real window, so I also require a non-zero handle. Tests should cover "close" with no mpc process running, which must not throw, and a windowless mpc process, which must not be picked over one that has a window.